Language change notifications currently go out through a separate EventHolder. Most tool code already subscribes to other events on Eventer, so listeners are split across two event hubs. Language changes should be raised and subscribed through the one common hub, so every text, video and dialogue listener follows the selected language consistently.

LocalizationManager raises EventHolder.OnLanguageChanged in three places: after the flag button is toggled, in SetManualLanguage after "langNow" is written to PlayerPrefs, and in LoadManualLanguage once a saved code is mapped to a language. Meanwhile the tool components already use Eventer for dialogue-node selection, data reset and scenario loading. That means most subscribers have to reference two hubs, and the language event sits apart from all the others. I'll switch these three invocations to Eventer.OnLanguageChanged. Eventer probably needs a declaration for it, and that still needs checking. The rest of the method logic stays as it is.

Every subscriber has to move in the same change. That includes the tab items, the node views, ToolPrepareLoadScenario, the video player and the dialogue creation tool. Any listener left on the old hub would silently stop updating. Each `+=` must also still be matched by its `-=`. A test should pin that raising a language change, through the toggle and through SetManualLanguage, reaches the Eventer subscribers.